In the CSV loading code that fills the per-process analysis results, the temporary arrays for relaxation peak frequencies and R-ratios have cryptic, inconsistent names, "rdpeakfreq" and "rrratios". Meanwhile the neighbouring array is clearly named "uniformities". This makes the loop harder to read and to check against the result properties it feeds, RelaxPeakFreq and Rratios. The wanted outcome is clear names that match the properties they populate, with no change in behaviour.

Right now the loader makes three arrays of length DATA_PEAR_NUM. Then, for each process i, it reads the relaxation frequency, the Rratio and the uniformity in that order, moving itemCount forward each time. A field is parsed only when property.IsDispAnls is true; otherwise the slot gets NaN. After the loop the three arrays go to property.Results.RelaxPeakFreq, Rratios and Uniformity. Only "uniformities" reads naturally. "rdpeakfreq" does not say it holds frequencies or that it is plural, and "rrratios" has a tripled letter that does not match the Rratios property. That makes it easy to mix the two up when reading the column mapping.

I am choosing a pure rename: "relaxPeakFreqs" for the frequencies and "rratios" for the ratios. This matches the plural style of "uniformities" and the property names. I am not restructuring the loop, for example by assigning straight into the Results arrays. That would change when the properties are set and could interact with RelaxPeakFreq28 and the reads that follow. A rename keeps the parse order, the itemCount arithmetic and the column-index comment (12 + 3*i) exactly as they are.

The variables are local to this block, so no other code needs to change; I only have to update every use inside the loop and the two assignments after it. The existing behaviour tests still apply. Loading a row with IsDispAnls true should put column 12 + 3*i into RelaxPeakFreq[i], the next column into Rratios[i] and the one after into Uniformity[i]. With IsDispAnls false, all of them should be NaN.